Saving a scale key sheet PDF fails badly when the file cannot be written, for example because the target is locked, read-only or access is denied. The user should instead see a clear error explaining why the key sheet could not be saved.

Right now the export builds the PDF, makes a name like scale-keys-{ScaleNo}-{date}.pdf, and calls save, which is either the injected saveFile or SaveWithDialog. It shows the success toast only when that call returns true. If writing the file throws, for instance because a viewer has the PDF open or the folder is protected, the exception escapes the command and nothing useful reaches the user. I'll wrap only the save call and catch IOException and UnauthorizedAccessException. In that case I set the view model's Error to a message that includes ex.Message, and return without notifying.

I'm keeping the filter narrow on purpose. A blanket catch would hide real bugs in PDF generation or in the delegate itself. Guarding only the save, and not the whole method, keeps PDF-building failures visible. A cancelled dialog still returns false and stays silent, as it does today. Tests should inject a saveFile that throws each of the two exception types and check two things: Error gets set, and notify is never called. The normal success path should still toast.